The generated wrapper code passes the native-exception slot of `il2cpp_runtime_invoke` by `ref`. That slot is only written by the native side, never read, so it should be passed as an output-only argument. Native constructor failures must still surface as managed exceptions.

In this constructor I declare `exc` as `default(IntPtr)` and pass it by `ref` into `il2cpp_runtime_invoke`. Right after that, `RaiseExceptionIfNecessary(exc)` turns a non-zero pointer into a managed throw. The native call never reads the incoming value. It only writes the exception pointer, or leaves it zero on success. So `out` states the contract correctly. The runtime binding probably declares, or is about to declare, that parameter as `out`, and callers passing `ref` would then fail to compile. I still need to confirm that declaration.

The same call pattern appears in many wrappers, for example ValueTable, NativeInputManager2, NativeStaticValues8 and NativeRecordBase. That includes virtual-method invokes, not only constructors. All of them need the same switch, plus any further files using this pattern. Keeping `= default` is harmless, and it leaves the surrounding code unchanged.

A test should check that the wrappers build. It should also check that a native constructor that throws still raises a managed exception, and that a normal construction raises nothing.